When a level is won in first place but the best-result virality sharing is turned off, the combined "share and next level" button on the level-win window does nothing useful. The player should be taken on to the next level's start window, just as the plain next-level button does, so they are not stuck on the win screen.

The click handler in LevelWinButtonsController treats the combined share-and-next button as a share action first. When sharing applies, it shares and then, on some path, calls windowController.RunNextLevel(). That branch is gated on a condition that probably depends on Controls.instance.viralityLevelWonBest. When that flag is false, nothing else happens. The button is still shown on the first-place banner, so the tap is swallowed and the player stays on WindowLevelWin.

The smallest fix is an else branch that sends the tap to OnNextLevelClick(btn). That reuses whatever the normal next-level button does, instead of calling RunNextLevel directly, which could skip bookkeeping that OnNextLevelClick probably does. I still need to check that OnNextLevelClick accepts this button without checking its identity.

The test needs a first-place result. It syncs level statistics for two friends with lower scores, taps socialBtn to log in, and turns viralityLevelWonBest off. It then wins the level, taps shareAndNextLeveBtn, and checks that the only open window whose name starts with "Window" is WindowStartLevel(Clone).